The series attribute collection does not build against the current attribute model: the legend-order check treats the global stacked setting as a plain boolean, but it is now a multi-valued setting. Data-binding code also needs to unbind every series from its fields at once and to ask how many series are bound to a field.

Today, when the filter asks for visible series only, the legend direction is flipped for stacked or horizontal charts. The stacked part of that check reads `Ambient.GlobalAttributes.stacked` as a bool, but that setting is a `Stacked` value. The intent is that any stacked mode flips the order, so the test becomes "not `Stacked.No`". The horizontal check stays as it is. Other files are moving to descriptive collection members such as `CountMatchingSeries`, `ApplyData`, `RemoveAndReindex`, `ItemAt` and `RemoveAttributeFromAll`, so the remaining members here probably need a look to match those names.

For binding, I am adding two small internal helpers on the collection. One sets `Bindings.Y`, `YFrom` and `X` to null on every series. The other counts the series whose `Bindings.Y` is set, since Y is the field that actually ties a series to data. Both skip null entries, because the collection can hold empty slots. I am keeping them internal because they only serve the data-binding code.

Tests should check three things. A visible-only query reverses for each non-`No` stacked mode and for horizontal charts, but not for an unstacked vertical chart. After clearing, the bound count is zero. Null items do not throw.